The output grid picks the list of output types by checking whether the panel memory is the second generation. That knowledge belongs with the output data, not with each window. The output should offer the categories that fit its own panel generation, so every screen shows the right choices without repeating the version check.

Today the OC branch builds the "Tipologia uscita" choice from o[i].categoria. It picks between o[0].FLAG_CATEGORIA_V2 and o[0].FLAG_CATEGORIA by testing `eeprom is XtreamEEpromV2` right there in the window. So any other code that needs an output's category list has to repeat that test. The likely fix is to make FLAG_CATEGORIA on the Oc itself return the right set for its generation, probably through an override on the V2 output. The grid then just asks o[0].FLAG_CATEGORIA. I prefer this to keeping the ternary, because the other file touched here, the radio firmware update test, now reasons about V2 outputs too, such as DOM_sel and bank assignment. I still need to check every remaining caller of FLAG_CATEGORIA_V2.

Edge cases: on a first-generation panel FLAG_CATEGORIA must behave exactly as before. On V2 it must match the old FLAG_CATEGORIA_V2 result. Using o[0] as the source for all rows only works if every output in one eeprom is the same kind, which I should confirm. I am also tightening the user-name comment so it names SHOW_USERCODES as the condition for showing the code column. A test should check that a V2 grid offers the V2 categories and a V1 grid does not.